The add-in cannot yet be loaded and driven by an automated test host, so nothing checks that startup, the ribbon panel and the export logic still work. The sources should build cleanly against that host and follow the list-based article collection the element info now uses.

This export loop picks the article references with a ternary. For nType 0 it takes itCache.Value._InfosE._CapList. For nType 1 it takes _InfosT._CapList, but only when _InfosE._bEreditaCap is set. It stores the result in a CSMosElemInfo.CSMosCapInfo[] local. The element info's _CapList is becoming a List<CSMosCapInfo>, so that array declaration will no longer compile. I'll declare the local as a List of the same element type. Both branches of the ternary are the same field type, and the foreach and the skip of references without a guid stay the same. Calling ToArray() would also compile, but it copies the list for no gain. A null _CapList would fail in the foreach either way.

The file also imports Autodesk.Revit.DB.ExtensibleStorage, and this file probably does not use it. The test host likely does not define that namespace, so I'll drop the import here, as in the other command files. The Analysis aliases go elsewhere for the same reason. A test should load the add-in and check the ribbon panel and its buttons. It should also confirm that the handlers detach on shutdown. Export tests should cover instance and inherited type references.